In the YayliEldiven glove hit test, the local variable holding the glove's half-width is named `incelme`. That name says nothing about what the value is, and the comment beside it has to explain it. Rename it so the name itself says "half width". This keeps the radius-plus-half-width hit check readable, and the hit behavior must stay exactly the same.

Right now the punch hit test works on the XZ plane. It clamps each unit's projection onto the segment starting at the joint, then skips the unit when the distance to the closest point is more than `u.r` plus a value that is 0.34·boy with IkincilHareket and 0.3·boy without it. That value is the glove's half-width, as both the comment on its declaration and the comment before the test say. It is stored in `incelme`, though, and that name does not match its meaning. A reader of the distance comparison has to go back to the declaration to see what is being added to the radius.

I'll rename it to `yariGenislik` at the declaration and at its single use in the distance test. The initializer, the ternary, the comparison and the `vurulan` bookkeeping all stay untouched, so hits, knockback and the once-per-punch rule behave identically. The variable is local to this method, so no other code should need to change. Any test only needs to confirm that hit results are unchanged.